The guild battle test has no way to check lending a monster to another member's ship. In the stand-by, a member's ship has a guild slot that opens the player's own monsters on a page of slots. The test should set a chosen own monster in that slot and confirm it shows on the member's ship. Today the test helper can only fill a defence page's first slot, always with monster 3, and it always goes on to decide and pay. A helper is needed that just fills the first slot with any given monster.

Today `setDefenceMonster` does every step of a defence page in one go. It takes the page's first group from `groups_` and taps that group's first slot's `MonsterItem`. It then taps the scroll item in `list_` for `getMonsterStatus(3)` and taps the slot menu's `button_`. After that it taps `decideButton_`, waits for `commonWindow_ContentUseGemOrItem` and taps its yes button. The guild-slot page of a member's ship probably uses the same layout of `groups_`, `slots_`, `list_` and `SlotMenu`. But it needs a different monster, and it has its own confirm flow (the set button and its yes), so the helper as it is does not fit.

I'll move the first three taps into a public `setSlotMonster(page, id)` that takes the monster id. `setDefenceMonster` will call it with 3 and then keep its decide-and-pay steps as they are, so the defence test behaves exactly as before. I could have added parameters to `setDefenceMonster` to skip the decide step, but that mixes two flows in one method. A small helper that only fills the slot is clearer, and each caller handles its own confirmation. I still need to check that the guild slot page really has fields with these names, because the helper reads them by reflection and fails at run time if one is missing.

The guild battle test will use the new helper. It sets a monster in the member's ship guild slot and confirms it, then checks that the lent monster shows on that member's ship. Matching the guilds with one extra member on each side is what gives that ship.